Equipping currently takes any entity into any inventory slot. A plain spawned entity, an item with no clothing data, or a whole suit can be put into "head", "back" or "suitstorage" without objection, so the inventory never checks whether something is actually wearable there. Equip attempts should be refused unless the item is clothing whose allowed slots include the flags of the target slot. Tests that relied on the loose behaviour should keep testing their real subject (glow shielding, wearing conditions, carried items, mod suit parts) with properly wearable items, and one test should show the refusal.

In these shared tests, `WithInventory` builds an `InventoryComponent` whose "head" and "back" `SlotDefinition`s carry only a name and no `SlotFlags`. The items equipped into them come from `Item(comp)`, which spawns an entity and attaches one component, or from a bare `Spawn()` for the bag in the carried-items test. None of them has a `ClothingComponent`. These tests pass only because equipping does not check what is being put where.

The fix belongs in the equip path. Before an item lands in a slot, `TryEquip` should probably require a `ClothingComponent` whose `Slots` overlap the slot definition's `SlotFlags`, and return false otherwise. The exact check in the inventory system still needs a look. I want to reuse the existing flags rather than add a per-slot whitelist, because `SlotDefinition` and `ClothingComponent` already describe this, and prototypes for real clothing probably set both.

Once that holds, slots with no flags match nothing, so the test fixture has to give "head" `SlotFlags.HEAD` and "back" `SlotFlags.BACK`. I'll add a small `Worn<T>` helper next to `Item`. It builds the item the same way, then attaches a `ClothingComponent` with `SlotFlags.HEAD | SlotFlags.BACK`, so one item can go into either slot. That keeps the glow-shielding test, which puts shielding on both head and back, reading almost as before. In the `WearingCondition` test, both the `CuffableComponent` item and the `GlowShieldingComponent` item become `Worn`. That matters most for the cuffable one: the assertion that the condition stays false must fail because the whitelist doesn't match, not because the equip was silently rejected. The carried-items bag becomes an `Item` carrying a back-only `ClothingComponent`, since it only ever goes in "back".

Some edge cases are worth keeping in mind. In the glow test the back item is unequipped and replaced with one of higher `Reduction`. That still works because `Worn` items fit the back. The expected light values, radius 1.5 and energy 0.75 with two 0.25 reductions, and disabled at 0.8, are unchanged, because only the way items get equipped changes. Other tests in this file that don't touch inventory keep using `Item` as before.

The mod suit tests are affected too. The harness test magnetizes a gun equipped into "suitstorage", so that gun needs a `ClothingComponent` with `SlotFlags.SUITSTORAGE`, or `TryEquip` will now return false and the assertion fails. The retraction test is a good place to pin down the new rule: once parts are retracted and head is empty, trying to equip `_suit` into "head" must fail. Other fixtures or production callers that equip bare entities may break as well, so I need to search for `TryEquip` uses.

The tests should show both sides. Wearable items with matching flags still equip and drive the same downstream effects: the glow factor, the wearing condition, and the carried-item ordering. An item whose clothing slots don't include the target slot's flags is refused, and the mod suit assertion covers that case.